When login or account binding succeeds, the debug log records the user's session token and mobile number along with the other account fields. Anyone who can read device or editor logs can see them. These two values should stay out of the log. The rest of the diagnostic line should stay as it is.

In the FenvaDex.Union callbacks, the login OnSuc and the account-bind OnSuc each build a Debug.Log line by concatenating LGUser fields. Both lines include user.Token and user.Mobile. The login line also appends isRealNameVerified and isAdult. Neither Token nor Mobile is needed to diagnose a login, so I'll remove those two terms from both messages. NickName, OpenID, Avatar, LoginType, IsLogin and the verification flags stay, in the same order. LiteDataUtil.SetOpenId keeps running as before, so GoPay can still read the OpenID back. I'll leave Token on the user object untouched and only stop logging it. Masking it would still leak a prefix and add no value.

The same pattern exists in another set of callbacks: LoginCallback, SwitchAccountCallback and AccountBindCallback. Those need the same treatment. Other places that log LGUser fields probably need a look too. A test should drive each OnSuc with a user whose token and mobile are distinctive strings. It should capture the log output and assert that the OpenID appears while the token and mobile do not. It should also check that the success listeners still receive the user.